The user control with the field-label group header no longer compiles against the DevExpress version we use. Its header-button code refers to the button interface under a namespace that probably no longer holds it. It should build again, and the edit button should behave exactly as before.

The control looks up its edit header button in GetEditButton. That method takes the first button in groupControl1.CustomHeaderButtons whose Tag converts to 1. It throws InvalidOperationException if none matches, and a null Tag becomes 0. groupControl1_CustomButtonClick pattern-matches e.Button against the interface and only acts on Tag 1. Both spell the type as DevExpress.XtraEditors.ButtonsPanelControl.IBaseButton. The interface probably lives in DevExpress.XtraEditors.ButtonPanel in the library version we build against, so the fully qualified name no longer resolves. I will keep the fully qualified form and only correct the namespace. A using alias would help little for two references, and it would mix with the designer's qualified names.

The designer file also builds an IBaseButton array for CustomHeaderButtons.AddRange, so it needs the same fix. The GroupBoxButton it creates keeps its ButtonsPanelControl namespace. The lookup logic, the Tag convention and the handling of a missing or null Tag stay unchanged. A check should confirm that the project compiles, that clicking the Tag 1 header button still loads the Feldbez record for FeldbezNummer, and that other header buttons are still ignored.